In the USB device-diff code, the freshly fetched device list sits in a local named just `p`. It is used in the set difference and in the snapshot replacement, so the one-letter name makes the locked block harder to read than it needs to be. Give it a descriptive name. Behavior stays exactly the same.

Inside the lock on currentDevicesLock, the code calls SerialPortIOKit.GetUSBCommunicationDevices into a local `p`. It then computes newItems with Except, as either the new list minus currentDevices or currentDevices minus the new list depending on `connect`. Finally it assigns `p` to currentDevices. The comments carefully explain the Except semantics and why the swap happens under the lock, but the name `p` says nothing about what the list holds. A reader has to look back at the call to see that it is the current device snapshot.

I'm renaming it to `devices`. It matches currentDevices and reads naturally in both branches of the conditional. The variable is local to the lock block, so no other code needs to change. The lazy Except enumeration, the ordering and the locking all stay the same. Existing tests of connect and disconnect diffs should pass untouched, and no new test is needed for a pure rename.